Several public handlers in the store, gameplay and menu scripts take a parameter named `temp`, so the meaning of the value is unclear: a coin total, a SKU index, an objective index, a show/hide flag or a quality level. Give these parameters descriptive names without changing any behaviour.

In MyStoreHandler, `setTotalCoins(int temp)` stores the value in `totalCoins` and writes it to PlayerPrefs under "totalCoins_Earned". `buyInApp(int temp)` uses the value as an index into `gssInApp.SKUS` and passes that SKU's ID to `handlerIAPItem`. The name `temp` says nothing, so a reader cannot tell a coin total from an index. I will rename the parameters `coins` and `skuIndex`. The same vague name appears in the gameplay handler, where it is an index into `secObjective`, and in the menu handler, where it is a show/hide flag or a quality level. Those get `objectiveIndex`, `show` and `quality`.

This is a rename only. Bodies, types and PlayerPrefs keys stay the same. C# callers pass these arguments by position, so they still compile. Inspector-wired UnityEvents bind by method name and signature, not by parameter name, so they should be unaffected, but I still need to check for any named-argument calls. No new test is needed. A build plus a quick check that the coin total and purchases behave as before is enough.